The debounced input wrapper sometimes records a different input value than the one it is checking in the same sample tick, so a flicker can be counted wrongly. When it is set to switch after a single sample, it still waits for timer ticks instead of following the input's own changes. Both should behave predictably.

In the timer's elapsed handler, each tick takes a `reading` and compares it with `_state`. The sample list, however, is filled with a second, fresh read of `_input.State`. If the input changes between those two reads, the list holds a value that was never compared, and the count toward `comparison` mixes two different samples. I'll store `reading` itself, so every entry in `_sampleList` matches the value the tick acted on. That keeps the "released on the matching tick" logic described in the comment consistent.

For `SamplesToSwitchState == 1` there is no debouncing to do, so waiting for the timer only adds latency. In the constructor I'll hook `_input.NewState` to the existing `_input_NewState` handler, but only in that case. I'm leaving the timer running for now. Whether the handler and the timer can both report the same change needs a look. A test should flip the input between the two reads and check that the stored sample equals the compared reading. Another should check that a one-sample instance reports a change without waiting for a tick.